The static field holding the assembly's file base name is misspelled as ApplicationFilenBaseName, and some region labels carry stray "ii." prefixes. I want these names cleaned up so the initialization code reads correctly, with the demand-loading registration behaving exactly as it does now.

In mInitialize, the protected static field ApplicationFilenBaseName stores the assembly file name without its extension. The AssemblyInfo code sets it from Path.GetFileNameWithoutExtension(assembly.Location). It is then joined with ApplicationLocation and ".dll" to build the path passed to RegistryUpdate.CreateDemandLoadingEntries. The typo is only in the name, so the fix is a rename to ApplicationFileBaseName. I don't want a property or an alias that keeps the old spelling, because that would leave two names for one value. The field is protected static, so I need to search the whole solution for every reference and rename each one. The AssemblyInfo assignment is one of them, and any reference I miss will break the build.

While I'm here I'll also remove the "ii." prefixes from the region labels in this file and in acMain. I'll rename the zModelSpace local to modelSpace in the block-insert code. None of these edits changes behaviour. The thing to confirm is that the registered DLL path stays the same: ApplicationLocation, then the base name, then ".dll". A successful build plus a check that the demand-loading registry entry is unchanged should be enough.